The Facturae test suite only checks that a valid invoice loads correctly. Nothing covers rejection of bad input. I want tests proving that validation fails with a clear message when a mandatory field is missing, and that loading fails when the totals don't add up.

The existing tests in this class build an invoice with Datos.Factura(), save it, reload it and check values such as TotalFactura and the IBAN. So far everything exercises the happy path. A regression where Validar quietly accepts an incomplete invoice, or where CargaFactura accepts inconsistent totals, would go unnoticed. I'll add two negative tests.

The first test calls Validar once on a valid invoice, so a baseline failure can't masquerade as the expected exception. It then sets the buyer's RazonSocial to null, casting Comprador to InterlocutorJuridico, and asserts that the error message contains "CorporateName" and "ref- 2.2.". Checking the message, and not just the exception, pins down that the error names the field and its spec reference.

The second test saves A0001.xml into a temporary folder and replaces the <InvoiceTotal>46.80< text with 50.00. It then expects CargaFactura to throw. I use ThrowsAny in both tests because I don't want to tie them to one exception type. The replacement depends on the exact two-decimal serialization, so if the formatting changes the string won't match and the test loses its meaning. That is worth checking if the test ever starts failing.